On the admin order page, the Swiss QR-bill widget is broken. Its Download and Resend buttons lead to an admin controller and actions that no longer exist, so both clicks fail. The order-actions view and the info-block view are not found either, because they are looked up by short names the plugin can no longer resolve. Admins need to be able to download the QR-bill PDF for an order and resend it by email, so both the buttons and the block have to work again.

The view component builds an AdminOrderQRBillModel whose DownloadUrl and ResendUrl come from Url.Action calls against "Download" and "Resend" on "SwissQRBillAdmin" in the Admin area. The admin controller is now "SwissQRBillPaymentSettings", which the plugin's GetConfigurationPageUrl also points at, and its actions are named "DownloadPdf" and "ResendEmail". So Url.Action probably resolves to nothing and the buttons are dead. I'll repoint both calls at the settings controller and keep the area and the id route value. I should check that those actions take a parameter named id, or binding will break quietly. Both views are returned as PluginLog.Folder plus a bare name. From the admin area that is a weak lookup, so I'll give the full "/Views/….cshtml" path for both AdminOrderActions and AdminOrderQRBillBlock. That matches how plugin views are usually referenced and avoids depending on a view location expander.

The widget-zone branch stays as it is: the OrderDetailsButtons zone returns early with just the actions view, and only the info block calls BuildBillAsync. CanResend and IsPaid are also unchanged. I still need to confirm that the .cshtml files really sit under the plugin's Views folder and are copied to the output. A test should render both zones and check that the generated URLs hit DownloadPdf and ResendEmail on SwissQRBillPaymentSettings with the order id, and that neither view lookup throws.